Loading a saved file calls BinaryFormatter.Deserialize and accepts whatever types the file names. It builds those objects first and only then casts the result to the requested type. The file's contents should not decide which types get built. Loading should accept only the requested type and the types it is made of, and should stop with a clear error as soon as the file names anything else. Both load paths, the locked one and the unlocked one, need to behave this way.

Both deserialize branches create a BinaryFormatter with no Binder and call Deserialize on the file stream. Every type named in the stream is resolved and built. The only check is the trailing `as T`, which comes after all of that work is done. So the file alone decides what gets built, and a mismatch just turns into null.

I want the check to happen before any type is resolved, so I'm adding a private SerializationBinder that starts from typeof(T). It walks the instance fields, public and non-public, and collects their field types recursively. It skips primitives and uses a HashSet so cycles stop. BindToType returns an admitted type whose FullName matches typeName and throws SerializationException otherwise. It ignores assemblyName, which tolerates version drift in saved files. The binder goes on the formatter in both branches.

Edge cases need a look. The actual type in the stream can differ from the declared field type: an interface-typed or abstract field, a derived instance, or the comparer inside a generic collection. Those would now be rejected. GetFields probably does not return private fields declared on base classes, so base-type state may be missed too. I'll check the concrete types callers actually store. Tests should round-trip each real stored type through Serialize and then Deserialize. They should also check that a file naming an unrelated type throws with the "Unexpected type in file: " message instead of returning null.